With the DevExpress workbook, writing a table to a sheet other than the active one can leave that other sheet active in the saved file. It is also unclear whether writing an empty table with no zone name works at all. I want these cases handled. A named zone written earlier must stay listed, scoped to the workbook, and the sheet the user activated must still be active after saving.

The writer takes a target range, a table of cells and an optional zone name. The table is a header row plus data rows. When a name is given, it registers a named zone. The cases I'm unsure of are the edges. One is a table with zero rows and columns and no name. Another is a target on a sheet that isn't active. The path probably activates or selects the target sheet to write. It probably doesn't restore the previously active one, so "Autre" would end up as the tab-active sheet. The empty table may also hit a zero-sized range or a null name that the code doesn't guard against. I need to look at the writer itself to confirm both points before touching it.

The fix belongs in the writer, not in callers. It should remember the active sheet and put it back afterwards, and it should return early or skip the zone when there is nothing to write. The test builds "Rapport" and "Autre" and activates "Rapport". It writes a one-column table with a header at B2 named "Ventes". It then asserts a single zone with name "Ventes", a null sheet (so workbook scope) and address B3, which is the data part. Next it writes an empty unnamed table on "Autre" and saves a copy. It then reopens the copy with ClosedXML and checks that "Rapport" is the only tab-active sheet.